Dropping out of a match and coming back is only tested in one way: take the order card, drop, retry, then hand the seat to auto-play. That never checks whether the board the player comes back to still works. Two cases matter. If the drop happens before the player has taken an order card, the cards should come back with the rival's card refused and the free one starting the first turn. If the drop happens on the player's own turn to roll, the roll control should come back and a press should roll and move the pawn. Without this, a player who reconnects can be stuck.

Right now `ADropInAMatchRetriedAsksToForceTheSignInAndConfirmedGoesBackToTheBoard` enters a match through `EnterMatch`. That helper always clicks `GameUI/OrderCard/1` and waits until every seat has a turn and there is an active player. The test then signs the same account in elsewhere with `RawClient.SignIn`, lets the heartbeats go unanswered, retries from the off-net box, confirms the forced sign-in, and waits to be back in `GameUI`. After that it sets `MaxBout` to the current bout, opens the player icon, presses `SetAuto`, and leaves. Because auto-play takes over straight after the reconnect, the test never finds out whether this client can still act on its own board.

I want to drop twice in one match, so the drop-and-retry sequence needs to be usable more than once. I'll move the `RawClient` block and its exception check into a private helper. Its doc comment will keep the job 12 explanation that is now an inline comment. The test can then call it at both points. I'm keeping both drops in one match instead of writing two tests, because entering a match is the slow part and the second case follows naturally from the first.

For the first case, `EnterMatch` needs to stop once the order cards are showing and not take one. I'll give it a `takeCard` parameter that defaults to true, so every other caller behaves as before, and return early when it is false. The server plays the rival's seat and picks its own card, so I wait until `rival.Card != 0` before dropping. Otherwise the test might drop before there is anything to refuse. There are two cards, numbered 1 and 2, so the free one is `3 - rival.Card`. After the reconnect I expect the free card to be active, clicking the rival's card to fail, and clicking the free card to succeed and make `match.Active` non-null. The code that restores the order-card state on reconnect lives elsewhere, and I still need to check that it marks the taken card as refused and not simply hidden.

For the second case I wait for `MyTurnToRoll` with a generous timeout, since the rival's turns come first, and then drop. Setting `MaxBout = Bout` stays so the match ends after this bout and `LeaveMatch` works as before. Then I record `MySeat.Pos` and wait for `MyTurnToRoll` again, because the roll control has to come back after the reconnect. I press `GameSession.Panel + "GameUI/RollButton/Roll"` through `game.Player.Press`. The pass condition is that the position changes and `MyMatch.Waiting` is no longer `"move"`, which shows the roll was accepted and the move finished.

The auto-play path goes away in this test. What matters is that manual play works after the reconnect, and auto would hide a missing roll panel. Something may still be left on screen after the move, so I call `Dismiss()` before `LeaveMatch`. The empty-exception check inside the helper now runs after each drop, which pins down that neither reconnect throws on the host.